On the sales screen, if a membership plan is still highlighted in the inventory tree, scanning or typing an item number and pressing Enter does not sell that item as an ordinary line. Editing an existing line's quantity and saving it has the same problem. Either action should always act on the scanned or edited item, whatever is selected in the tree, so that the line and the sale total are correct, with no stray prompts.

Both paths end in AddItemToGrid. In txtItemNumber_KeyDown, the Enter handler removes the "Select an item or scan item" prefix, resolves the number with GetItemID and then calls AddItemToGrid(false). The edit-save path puts m_EditedID into m_SelectedItemID, restores quantity and price, and calls AddItemToGrid(true). AddItemToGrid evidently looks at treeViewInventory.SelectedNode. When that node is a plan under "Membership Plans", it probably treats the ID as a membership plan and not as an inventory item. A plan that was clicked earlier and left highlighted therefore takes over a scan or an edit that has nothing to do with it.

I could change AddItemToGrid so it decides by the ID rather than the tree, but other callers probably depend on the tree selection, for example clicking a plan to sell it. The smaller fix is to clear treeViewInventory.SelectedNode at these two call sites, just before AddItemToGrid, since in both cases the ID is known to be an item's. Clearing the selection may raise AfterSelect or similar handlers, and I still need to check whether they reset m_SelectedItemID. The test should select "Saletest Gold", scan SALETEST1 at 750 cents and expect a total of 7.50. It should then select the plan again, click the line, edit the quantity to 2, save, and expect 15.00 with nothing in _Said.